In the Replace NoData form, typing into the value and result text boxes uses a key filter meant for appending file names. These boxes should accept numeric input and use the same key filtering as the numeric text boxes on other raster forms.

Right now both ETG_txtResult_KeyPress and txtValue_KeyPress set e.Handled from SpatialFunctions.ET_AppendFilenameKeyPress. Going by its name, that helper is for file-name entry, not for numbers. In frmETG_RasterVolume the numeric boxes go through SpatialFunctions.FilterNumericKey with the same argument shape: the TextBox, e.KeyChar and False. The probable intent for txtValue, a replacement value, is numeric filtering. So I'll route both handlers in this form to FilterNumericKey and leave the call signature as it is. I still need to check whether ETG_txtResult really holds a numeric value or a result name. The handler has no Handles clause, so it is probably wired up dynamically, and I want to confirm what it is attached to before swapping it.

FilterNumericKey's exact rules about minus signs, decimal points and control keys like backspace still need a look. A test should check that digits and backspace reach txtValue and that letters get e.Handled = True. Once the swap is done, it's worth searching for remaining callers of ET_AppendFilenameKeyPress to see whether it is still used anywhere.